When a service method in the domain layer fails, the exception that reaches logs and callers has a stack trace that starts at the catch block, not at the real fault. Errors need to keep their full original stack trace so failures can be traced.

In this file, two methods wrap their work in a try block. On failure they roll back the DbContext session transaction when IsInTransaction is true, then rethrow with `throw ex`. In C#, `throw ex` resets the exception's stack trace to the rethrow point, so every failure looks as if it came from the catch block. A bare `throw` rethrows the same exception and keeps its trace. The variable `ex` is then unused, so I drop the name and catch plain `Exception`. That also removes the unused-variable warning.

The rollback check and the finally block stay as they are, so an exception raised before BeginTransaction still skips the rollback. The same pattern appears in many other domain services, including ones that log a bad request before rethrowing, and I am changing those the same way. A test should throw from inside the guarded code and check that the caught exception's stack trace still names the original throwing method.